Opening a design from the library, history or compose does not bring up the AI CAD dock unless the CAD editor is already open. A user who opens a design should see its AI CAD view right away, whatever state the editor is in. Today they have to find and open the dock themselves.

Right now CadEditorViewModel marks the AI CAD dock as started only from the compose events, DesignCreated and ActiveDesignRequested, both routed through OnAiCadDesignStarted. Opening an existing design from the library or history takes a different path, so nothing asks for the dock. The DesignPageTests test gets around this by setting tabs.SelectedItem to DockTabs[1] by hand after OpenDesignAsync, which hides the problem. I plan to have the workspace raise a dock request whenever a design is opened. The view model will answer it by setting IsAiCadDockOpen to true directly, so it does not depend on the editor being open. I prefer this to adding one more compose-specific hook, because every open path then goes through a single signal. How the workspace raises DockRequested for each path is outside this file and I still need to check it.

The test should lose the manual tab selection. After OpenDesignAsync it should wait until the AiCadDesignTitle TextBlock shows "Bottle opener" and is effectively visible. That proves the dock appears on its own while the editor is not yet open.